The options test that checks which URLs the service and help buttons open does its own temporary redirect of Console.Out, and the rewards tests carry a private copy of the same capture logic. I want one shared way to capture what the game prints, so each test stays short and the capture-and-restore behaviour is written once.

Today the OptionsVaultTests test swaps Console.Out for a StringWriter. It runs the two Popup_Option commands and puts the console back in a finally block. It then splits the captured text on Environment.NewLine and compares it with the two expected OpenURL lines. RewardsTests has a private Printed(params string[] lines) helper doing exactly this. That leaves two copies of code that has to restore the console even when a command throws.

Copying the helper into this class would just add a third copy. Instead I am moving Printed into HostTest as a protected method, with the same body and restore-in-finally, and deleting the private one from RewardsTests. This test then calls Printed with both commands and splits the returned string. Neither test file needs System.IO after that, so both lose that using. The assertion stays the same: both URLs in order, empty entries dropped. Passing it shows the shared helper captures output from several commands in order.